Downloading a whole folder from the phone to this computer doesn't work. Files don't land under their own names in the chosen local folder, and a target folder or subfolder that doesn't exist yet isn't made. The file explorer needs folder downloads to reproduce the phone's folder tree locally.

The recursive folder download walks `This.getFiles(remoteFolder)`. For each plain file it calls `This.download` with `localFolder` as the target, and it never makes `localFolder` itself. The new `DiskFileAccess.download` passes that second argument straight to `copy` as the target file path. So every file in a folder would be written to the folder's own path instead of to a file inside it, and a missing folder would make the copy fail. I'll make the helper pass `Path.Combine(localFolder, fe.Name)` and call `Directory.CreateDirectory(localFolder)` at the start. Because each recursion level starts there, nested subfolders get made too, and an existing folder is harmless. Other `IFileAccess` implementations, probably the FTP one, still need a look to confirm they also read the second argument as a file path. The `Priority_Queue`, framestore and ipc usings look unused here, so I'll drop them.

A test should download a remote tree with a nested subfolder into a local folder that doesn't exist yet. It should check that every file arrives under its own name in the right subfolder, and that the progress totals still add up.